When an expense line has a subtype object with no Id (an empty or placeholder subtype), pricing and field validation look up a subtype-specific collective expense type that doesn't exist. They should fall back to the general collective expense type so cost and validation behave correctly.

In two places, the cost calculation and SetFieldsValidations, the code chooses between a subtype-specific CollectiveExpenseTypeModel and InputParameter.GeneralCollectiveExpenseType. The only test is whether _actualLine.ExpenseSubType is null. A line can probably carry a subtype object whose Id is null, for instance a "none" entry in a picker. In that case the lookup compares each c.ExpenseSubType.Id to null. Most likely nothing matches, FirstOrDefault returns null, and pricing and validation run against no model. I want to treat a subtype with no Id the same as no subtype. That means testing _actualLine.ExpenseSubType?.Id against null in both places. That covers a null subtype and a null Id in one check.

Both spots have to change together, because the comment says pricing matches SetFieldsValidations. A test should pin down three cases. A null subtype and a subtype with a null Id should both resolve to the general type. A subtype with a real Id should still resolve to its matching entry. A real Id with no matching entry still yields null, and that stays as it is today.